Several of the table loaders for equipment growth, forging, class rewards, card collection and card collection display take a `PacketData` argument that they throw away at once by creating a new reader. Callers are led to think their reader is used when it never is. The names also drift: "Update…", "Down…" and "_Load…" all mean the same thing. I want every such loader to be parameterless, with its own reader, and named in one consistent load style. Then the download sequence reads uniformly and nobody passes a reader that is silently ignored.

Right now `UpdateEquipmentAbleGrow`, `UpdateForgingData`, `UpdateClassReward`, `UpdateCardCollectData` and `UpdateCardCollectDisplayInfo` each accept a `PacketData packet`. The first statement in each one is `packet = new PacketData();`, so the caller's instance is never read. Only the local copy gets reassigned. Each then yields `LoadTextAstData` on its asset key, clears or fills its static collection, and calls `MonoSingleton<UI_Downloading>.Inst.GoNext()`. The parameter does nothing except mislead. The verb "Update" also doesn't fit the rest of the loaders, which are moving to a "Load…Data" shape across the other partial files.

I'll turn the parameter into a local `PacketData packet = new PacketData();` and rename each coroutine to a Load-prefixed name. Runtime behaviour stays identical: same asset key, same parsing, same `GoNext` call. I could keep the old signatures and add parameterless overloads. That would leave the dead argument in place and the naming split. I could instead let the loaders really use a passed-in reader, but every caller would then have to manage reader lifetime for no benefit. Both options are worse. The asset-key expressions stay exactly as they are.

Everything that starts these coroutines, probably the download/loading sequence that walks through the table loaders, has to change to call the new names without an argument. I still need to look up every call site, because the old names will no longer compile. The other partial `GData` files get the same treatment in the same pass, so the whole loader list ends up consistent. A test should pin down three things for each renamed loader: it loads from the same asset key as before, it populates the collection from a known fixture exactly as the old version did, and it advances the download screen exactly once.